The Fenrevio server test that creates an account through the app and checks password-only sign-in stops its server and signs the app out while the app may still be talking to it. This can break later tests that share that app and server. Cleanup should leave the shared state in a usable condition.

Today the test's finally block calls app.Logout(), restores api:baseUrl to the loopback value, and then awaits server.StopAsync(). The method is async only because of that one await. The app can still have requests or a chained follow-up running against the server when the test ends. Stopping the server in that window, or logging out immediately, can probably cut off calls the app has not finished. The app state then leaks into whichever test runs next. The other test fixture hits a related problem, where an earlier sign-in's chain signs its user out mid-sync.

I'll use TestApp.SignOutOnceIdle() in place of the direct Logout, and I'll leave the server running with a comment saying why. Once the await is gone, the test no longer needs to be async, so it becomes a plain void Fact. I'll keep restoring the base URL as it is. The other fixture should also call SignOutOnceIdle before loading the band. A test there should pin down that a sync is never interrupted by a leftover sign-out.